The visualization button control stores its event handlers in private fields with opaque two-letter names (ac, ad, ae, af). Anyone reading or debugging the key handling or click logic has to look back at the event declarations to learn which field belongs to CheckedChanged, Click, KeyUpArrowPressed or KeyDownArrowPressed. That makes the code hard to review and easy to get wrong when it is edited. The backing fields should have names that say which event they serve. Every public event, and when and with what arguments it is raised, must stay exactly as it is today.

The class declares four custom events, CheckedChanged, Click (a `new` event hiding the base Click), KeyUpArrowPressed and KeyDownArrowPressed. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized. They forward to private delegate fields named ac, ad, ae and af. Those fields are raised in two places. One is the mouse-or-key-up logic: one branch swaps the background image and raises ac, and the else branch raises ad. The other is the key handler: Up and Left raise ae, and Down and Right raise af. Nothing in the names tells you which is which, so every call site has to be traced back to the event declarations to be read correctly.

The fix I want is a plain rename: _CheckedChanged, _Click, _KeyUpArrowPressed and _KeyDownArrowPressed. Each name is the event name with a leading underscore, so the pairing is obvious at both the declaration and the call site. The related control that exposes MouseClick, MouseDoubleClick, Click and MouseDown is getting the same cleanup, with fields like _mouseClick and _click. Its casing differs from what I'm choosing here. I'd rather match the exact event names in this file than rework casing in both places now.

I considered dropping the explicit accessors and using field-like events, which would remove the fields entirely. That would change more than readability, though. It removes the Synchronized attributes and changes how the events compile. The hidden Click event would also need care. A rename keeps the accessor bodies and attributes exactly as they are and touches only identifiers. The same goes for switching to the ?.Invoke form: it's tempting, but it changes the null-check pattern, and this should be a behavior-neutral edit.

The edge cases are naming collisions and argument drift. _Click is a private field, and the public event is Click, so the `new` modifier on the event is unaffected and nothing clashes. I need to carry every invocation over with its arguments exactly as they are. Most key cases pass sender, the Down case passes this, and the button-state path passes this. Whether those should be consistent is a separate question, and I'm not changing it here. Both the Up and Left cases have to map to _KeyUpArrowPressed, and both the Down and Right cases to _KeyDownArrowPressed. Mixing those up is the one real risk in a rename like this.

The fields are private, so callers outside the class should not be affected. Code elsewhere that reaches them by reflection by name would break, though, so that is probably worth a quick search before I'm done. The designer only sees the public events, so serialized forms should be fine. The companion control's fields and call sites are being renamed in the same pass and need the same care.

A test should subscribe to all four events and confirm each fires from the right trigger. Up and Left should raise KeyUpArrowPressed, and Down and Right should raise KeyDownArrowPressed. The button-state path should raise CheckedChanged in one branch and Click in the other. The test should also pin down the sender each handler receives, so that any later change to the this-versus-sender arguments shows up clearly. Removing a handler should stop it being called. A clean build is the main check that no old field name is still referenced.